An article's fields cannot be filled from one `<Article>` line of a page-info file. Such a line can carry Serial, Title, Category, Reporter and Coordinate. It should fill the matching fields, and any child that is missing should leave its field untouched. The page name should come from the serial. HTML-escaped title and reporter text should be decoded. A malformed line should be reported as a failure rather than throwing.

The article class already has setters that return false when the input is bad. A page-info line arrives as a small XML fragment rooted at Article. I load it into an XmlDocument and catch XmlException. In the catch I trace the message and return false, so one bad line doesn't stop the caller from going on through the file. I read each child with SelectSingleNode and only assign when the node exists, so a partial line leaves earlier values in place instead of blanking them. Title and Reporter go through WebUtility.HtmlDecode because they may hold entities. Serial, Category and Coordinate are copied as they are.

The page name comes from the serial. When the serial is longer than 15 characters, I take the three characters at index 12, upper-case them and add "면". A serial of exactly 15 characters, or shorter, leaves strPageName alone. A test should cover a full line, a line with missing children that must keep the prior values, a short serial, encoded entities in the title, and invalid XML that must return false. I'll probably still need to check how callers use the return value.